Ledger rows whose Purpose is "OpBal(Cr)NoVAT" show their net and VAT amounts as positive, while the equivalent "Op. Bal (Cr.) without VAT" rows show them negated. These are opening credit balances, so they should carry a minus sign like the other credit purposes, keeping statements and totals consistent.

Right now, while walking the rows, the code reads dr["Purpose"] and flips the sign of NetAmount and VATAmount only when the purpose is exactly one of four strings: "Op. Bal (Cr.)", "Write-Off Bad Debts", "Rounding Credit", or "Op. Bal (Cr.) without VAT". Some rows evidently carry the shorter spelling "OpBal(Cr)NoVAT" for the same no-VAT opening credit. That exact-match comparison misses it, so those amounts keep their positive sign. The fix is to add this spelling to the same condition. I'm not trying to normalise spacing or punctuation generally, because that could start matching purposes nobody intended.

The comparison is case-sensitive and exact, so any other variant still goes unmatched. I should probably search for other places that test these purpose strings, since they may need the new value too. A test should confirm that a row with "OpBal(Cr)NoVAT" gets negated net and VAT amounts, and that rows with other purposes are left alone.